The read-only "Common_AODNotDelivered" parameter on the GPA V02.14 device model does not show the material amount still undelivered for the current order. It is bound to the standby-time value instead. It should report the undelivered amount, so operators see correct order progress.

Common_AODNotDeliveredParameter is registered through RegisterParameterReadOnly with the name "Common_AODNotDelivered", type uint, and index 23. It is backed by GpaV02_14Device.Common_StandbyTimeParameter. That looks like a copy-paste slip from the registration it was modelled on. The model parameter therefore reads or mirrors the standby time, even though its summary says it holds the not-yet-delivered material amount. The fix is to point it at GpaV02_14Device.Common_AODNotDeliveredParameter. I still need to confirm that this device-side parameter exists and that its type matches uint.

I leave the group, type, index 23 and the trailing false flag as they are. Only the backing device parameter is wrong. I also need to check whether another model parameter legitimately maps to Common_StandbyTimeParameter, so that standby time is still exposed where it belongs. A test should check that the model's AODNotDelivered parameter resolves to the device's AODNotDelivered parameter and not to standby time.